In the game scene, the landing screen shown after a fish is caught has no way forward. Its "next" step leads nowhere, and the result screen has nothing working on it: no piggy-bank count, no remaining-time count, no comment icon, and no buttons to keep fishing or to finish. There is also no pause button. Ending from the game menu does nothing. When a free-fishing session runs out of time, no closing screen or catch log leads back to the menu. The VS start popup never plays. A player gets stuck after the first catch, so each of these steps needs to work.

The scene builder already creates `CommonGUI` and `MessageGUI` under the in-game GUI. Further down it sets up the clear/failed windows, then calls `Hide` with a long list of names, including `m_VSStartGUI` and `m_MissionStartFilter`. Nothing builds the landing screen's next button or the result screen's contents. The pause button, the free-fishing end window and the VS start popup are missing too. The scripts behind them look for fields, children and message targets that are never set. That is why the flow stops at landing. The screens at `array[4]`, `array[5]` and `array[6]` each have a `GUI` child. I read them as landing, result and game menu, going by how I plan to wire them.

Nearly every missing piece is a tappable tk2d button that sends a message to some object. Each one needs a `tk2dSprite`, a `BoxCollider` and a `tk2dButton` with `targetObject` and `messageName` set. Repeating that block a dozen times would bury the wiring, so I will add a small `Button` helper next to `Obj` that returns the new object. The VS popup's clip also needs several key frames, so an `Event` helper for `AnimationEvent` keeps that part on one line.

The landing next button and the game menu's end button both send `ChangeResultGUI` to the GUI manager. On the result screen, `CoinNumber`, `minutesNumber` and `seconsNumber` each become a child with four digit sprites and a `NumberCounter`. Each is linked into the result screen under the exact field name it expects, spelling included. `guidIcon` gets a sprite, and `guidIconName` gets the three comment sprite names. The fishing button sends `closeRectangle` to the player. That is probably the same path a missed cast takes back to casting, which also restarts the clock. The end button sends `NextScene` to the result screen. The pause button sends `ChangeGameMenuGUI`. Different scripts read it through `m_PauseButton`, `mPauseButton` and the misspelled `mPouseButtonBoxCollider`, and `CommonGUI` has its own `m_PauseButton`, so I link all four.

For free fishing, `mFishingEndGUI` starts switched off. Its text fades with `SpriteAlphaBouncingAnimation`: `lastAlpha` is 1, the target is the end window, and the method is `EndAnime`. The window's `m_FishLogGUI` points at the existing fish log. On that log, OK and Quit send `LoadMainMenu` and Back sends `CloseFishLog`. The VS popup and its filter are built switched off, before the `Hide` call that already names them. The popup gets an `Animator` whose controller's default state is a 3.5-second clip. The clip fires both scale-bouncing completions at 0.3, `AlphaBouncingComp` at 3, and `LastAlphaBouncingComp` at 3.5. I chose a real clip with events over calling those methods directly, because `VSStartGUI` is probably written to advance on those callbacks.

Edge cases: the return to casting may run the tutorial branch that resets the fishing button's collider. In this scene that collider may never be linked, so that branch in the GUI manager needs a null check. The fishing button on the result screen also has to leave the NPCs and the clock in a consistent state. I should confirm that `closeRectangle` restarts the clock, not just the camera.

A test should catch a fish and tap the landing next button. After a short wait, it should check that the result screen's `CoinNumber` has counted up to its expected value (10 in the current scenario). It should then tap the result's fishing button and check that the casting screen's `GUI` is active again, with no exceptions logged.